The log list on the PostgreSQL connection form shows nothing. When a connect attempt fails, for example with an empty host name or one that is not a valid IP address, the error entries are added to lstLog but their rows are blank. Users cannot see why the connection was refused. The log text needs to appear on screen.

lstLog is probably set to an owner-draw mode in the designer. No DrawItem handler exists, so the ListBox raises the event and nobody paints the row. Items such as "[ERROR] : Host Name.が未設定です." are stored, yet each row stays empty. I could turn owner-draw off in the designer, but the setting was probably chosen on purpose, maybe for row height or for later styling. The smaller fix is to supply the missing handler. It draws the background, writes the item text with TextRenderer using the event's font, bounds and fore colour, left-aligned, and then draws the focus rectangle.

DrawItem can fire with Index -1 when the list is empty or has just been cleared. Indexing Items with -1 would throw, so the handler returns early in that case. A test should trigger two connect mistakes and check that both messages are logged, two dialogs appear, and the panels stay in their disconnected state. It should then render lstLog to a bitmap and assert that the first row's middle scanline holds more than two distinct colours, which shows text was actually drawn.